The capacity-loss equation check uses a local constant called pwCapLossRep for its list of allowed characters. The name is cryptic and says nothing about what the string holds. Rename it so a reader can see at once that it lists the equation's valid characters. Behaviour must stay exactly the same.

In the validation block for CapLossEqnProperty, a local const string holds the permitted characters: digits, r, t, plus, minus, comma, period and space. The loop walks m_strCapLossEqn and appends any character whose IndexOf in that string returns -1 to strInvalidChars. The comment above already explains the rule. The constant's name, pwCapLossRep, does not, and it is unclear what "pw" or "Rep" stand for. I'll rename it to kstrCapLossEqnValidChars. That fits the surrounding Hungarian-style naming (strInvalidChars, m_strCapLossEqn) with a k prefix marking a constant, and it says what the string contains.

This is a pure rename of a method-local const. Its scope is this block, so only the declaration and the single IndexOf use change. The character set, the loop and the order-preserving, duplicate-keeping collection of invalid characters all stay as they are. Any existing test that feeds an equation with stray characters should still produce the same strInvalidChars.